The CEF routing code for NanUI6 throws CustomCefException with hard-coded numeric codes: 801, 802 and 803. Nothing in the code says what each number means. The same literals are repeated across files, so one could drift or be mistyped. Replace them with named error codes from the shared Cef core library, keeping the existing numeric values. This makes each failure kind self-describing and keeps it consistent everywhere.

Right now the router wraps three kinds of failure in CustomCefException using bare integers. Failing to resolve the route method gives 803. Failing to parse the route parameters gives 802. Failing during the async invocation of the front-end call, or in its ContinueWith callback, gives 801. The same literals appear again in a sibling NanUI6 file, which also uses 801 on its synchronous invoke path. Anyone reading or matching these codes has to know the mapping by heart. I'll use the ExceptionEnum in GALDALIA.Cef.Core, with MethodParseError, ParamsParseError and MethodInvokeError, and cast each to int, because the CustomCefException constructor takes an int. That means adding a using for GALDALIA.Cef.Core.

I'm not changing the exception's signature to accept the enum directly. That would spread into every caller and into whatever reads the code on the JS side. The members have to be confirmed to carry exactly 803, 802 and 801, or front-end handling that keys on those numbers breaks silently. Both NanUI6 files should change together so no literal is left behind. A test should trigger a bad method name, bad parameters and a throwing action, and assert that the codes are still 803, 802 and 801 respectively.